When importing SketchUp models, textured faces lose one of their texture reference points. A triangle yields only two corners instead of three, and a quad only three instead of four. Texture mapping is then computed from incomplete data, so it is wrong or degenerate. Every sampled corner should be used.

The code caps the number of texture correspondence points at four with `nTC = Math.Min(tc.Length, 4)`. It computes a `divisor` so the samples spread around the face's halfedges. Then it builds the sample range with `Enumerable.Range(0, nTC - 1)`, which yields only nTC - 1 indices. The comment even documents this: a triangle gives corners 0 and 1. That is an off-by-one. The cap already limits the count, and the stride already keeps each index `i * divisor` in bounds for i below nTC, so the extra minus one just throws away a corner. With two points the UV mapping is underdetermined. The fix is to range over nTC and update the comment to say a triangle gives corners 0, 1 and 2.

The highest index becomes (nTC - 1) * divisor. Since divisor is tc.Length / nTC with integer division, that index stays below tc.Length. The arrays that follow, `indices1` and `textures`, now have one more entry each. Whatever consumes them downstream probably expects up to four points and should be checked to make sure it handles three or four.

A test should import a triangle and a quad with known UVs. It should assert that three and four points are passed along and that the mapped coordinates match.